The random dungeon generator splits regions into overlapping or misplaced rectangles. After a horizontal cut, both halves get the wrong heights. The vertical cut computes its split range from the wrong axis and places the new region at the wrong y position. Each split should divide the parent area into two adjacent pieces that exactly cover it, so rooms land where they belong.

Both branches of the split pick a cut coordinate hSplit. It is an absolute position: hMin plus a random offset vSplit. In the horizontal branch the new rect starts at y = hSplit, but its height is outher.height - vSplit. The parent's height becomes vSplit. Both treat the relative offset as if it measured from outher.y, which it doesn't, since hMin already includes outher.y and the margins. The fix is to size the lower piece as outher.y + outher.height - hSplit and the upper piece as hSplit - outher.y. That way the two heights sum to the original height and meet exactly at hSplit.

The vertical branch is worse. It builds hMin and hMax from outher.y and outher.height, when the cut runs along x. It then passes outher.x as the new rect's y, and it makes the same width mistake. I'll switch the range to outher.x and outher.width, keep the new rect's y at outher.y, and use the mirrored width formulas. A test should check that, for any parent, the two resulting rects share the parent's other-axis extent, touch at hSplit, and have a combined area equal to the parent's. The case where sa is zero or negative (tiny parents) needs a look too. Random.Range(0, sa + 1) may then give a degenerate cut. That guard probably lives elsewhere and should be confirmed.